The game's shared global data holds only the current map plus a few flags and counters. Many systems (shop, bag, character movement, auto fight, settings, copies) need one common place to read and update the logged-in account, the player's info, money, bag, equipment and skills, the current copy, the main character's target, and auto-potion and quick-key settings. Without it they cannot share state, so the global data should carry all of these, ready to use from the start.

Right now GameGlobalData, a SingleInstance, keeps s_paytype, a MapData created with new, isEnterBoss, m_isShowPlayerMesh, ShowPlayerType, the experience-ball counts and OpenRewordSaveItem. Nothing holds the account, the player, the copy, the target or the settings. The code coming in relies on that state. Helpers exposes playerData as a static that reads it from this singleton, and builds playerInfo and level from it. The main character's Update writes its position into playerData.m_info.m_pos every frame. The shop tests set m_gold on that same object and expect a money change from the server to reach it.

Separate singletons for each piece are an option, but mapData already lives here, so I follow that pattern. UserData, PlayerData, CopyData and SettingData are created inline with new, so callers like Helpers.playerData never get null, even before login. The target, m_seleteChatacter, starts null, and null means no target. I move OpenRewordSaveItem next to the other data and reword its comment; its name and type stay the same. Whether these objects need resetting on logout or reconnect still needs a look. Tests should check that Helpers.playerData is the same object as the singleton's, and that a gold change made there shows in the UI.